The leaderboard screen creates a web request each time it submits a score, looks up the player's own score, or fetches the score list, and it never releases these requests. With repeated use, native resources build up and Unity warns about undisposed requests. Each request should be cleaned up once it completes, and the behaviour the player sees should stay the same.

In LeaderboardUI, three coroutines create a UnityWebRequest. Two of them build a POST with new UnityWebRequest and attach an UploadHandlerRaw: one posts to apiScores and one to apiMyScore. GetScores uses UnityWebRequest.Get(apiScores). All three yield on SendWebRequest, check req.result, and then let the local go out of scope. UnityWebRequest wraps native memory along with its upload and download handlers, so leaving it to the garbage collector leaks that memory, and Unity probably logs warnings when it finalizes the request. The simplest fix is a using declaration on each local. The request is then disposed when the coroutine's scope ends, and that covers the early paths where the result is not Success. I prefer this to explicit Dispose calls at each exit, because those are easy to miss on an error branch. Nothing stored from req can be read after disposal, so any text or data needed later must be copied out first. It is worth checking that the project's C# version supports using declarations. A useful check is to open and use the leaderboard repeatedly and confirm that no undisposed-request warnings appear.